The interop wrappers around `PlatformInputManager` and its subclasses pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke signature probably now declares that slot as an output parameter, which would make these calls fail to compile. This applies to the `deviceCount` and `primaryInputManager` getters and to matching call sites in other wrappers. The generated bindings need to build against that signature again. Behaviour must stay exactly the same: native exceptions are still captured and rethrown as managed ones before any result is used.

Each wrapper sets `exc` to a default value, calls `il2cpp_runtime_invoke` with the exception slot passed by `ref`, and then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before it touches the result. In `BridgedPlatformInputManager`, the `deviceCount` and `primaryInputManager` getters resolve the target through `il2cpp_object_get_virtual_method` on the live native object, so an override in a native subclass runs. The exception slot is only ever written by the native side and never read as input. That makes it an output parameter in substance, and declaring it that way in the signature matches how it is used. If the signature has changed, probably to `out`, every `ref exc` call site stops compiling.

The fix is to switch each call site from `ref` to `out` and change nothing else. I considered overloading the invoke so it accepts both forms. I rejected that because it adds ambiguity and keeps the misleading `ref` form alive. The existing `IntPtr exc = default` initialisers can stay. With `out` they are redundant but harmless, and removing them brings no benefit. The virtual dispatch, the null-pointer handling for `primaryInputManager`, and the placement of the exception check all stay as they are.

The same edit has to reach every generated wrapper that calls the invoke. That includes `BridgedJoystick`, `NativeInputManager2`, the `GamingInputPlatform` constructor, and any other bindings, which still need a search so none are missed. Since the runtime behaviour is unchanged, the main check is that the whole project builds. A test should still confirm that a native exception raised during a call surfaces as a managed exception, and that a successful call returns its value. It should also confirm that `primaryInputManager` returns null when the native getter returns a zero pointer.